The Test-match tests in FieldUmpireTests open a Test with 6 overs a day, a setting that players can never pick. Test matches should be set up the way players really reach them, through the custom tour's Test series, so the tests exercise the real configuration.

OpenMatch now drives the menu screens instead of assigning Match fields directly. For a Test it goes through the custom tour's Test series and never uses the overs argument to choose anything. It then asserts that Match.mmd.noOfOvers equals the overs value passed in. Both Test-match calls in FieldUmpireTests still pass 6: the innings-win test and the helper that starts a Test with the user batting. Those would now fail on that assertion, because a tour Test comes out at ninety overs a day. I change both calls to 90. The same change is being made in MatchTests.

Neither test counts overs per session or per day. The innings test builds its Innings objects itself, and the helper only starts the match, resets the cut scenes and returns the current innings, so nothing beyond the argument should need to change. A test should pin down that these Test setups open at ninety overs.